The SSO app name is bound inconsistently. The lookup by name sends it as nvarchar, but the save path writes it as varchar, so non-ASCII characters can be lost on write. Both paths should treat the name as Unicode, with the same length.

Right now the lookup that filters by appName binds SSOAppName with AddAndSetParameterNVarchar at length 100. SetParameters binds the same SSOAppName with AddAndSetParameterVarchar at length 100, nullable. Comments in both places note the mismatch. A varchar parameter probably converts Unicode input to the code page, so an app name with characters outside it is stored differently from how it is later searched. Comparing an nvarchar parameter against a varchar column can also force implicit conversions. The fix is to make SetParameters use the nvarchar helper with the same length and nullability. The stale comments go, and the remaining note is cut back to say that only SSOAttributeListValuePairs stays varchar.

I am not touching SSOAttributeListValuePairs. The column types in the database probably need a look to confirm that SSOAppName is nvarchar. The group lookup by name has the same mismatch in reverse, varchar against nvarchar in its SetParameters, and is being switched to nvarchar as well. A test should save an app with a non-ASCII name, then fetch it by name and get it back unchanged.